An OffscreenTag component that has no sprite tag prefab assigned breaks at runtime. It errors when the object is disabled, and it can error each frame in LateUpdate because its cached transform is never set. Objects without a prefab should behave quietly instead of throwing.

Awake caches `trans` only inside the `spriteTagPrefab != null` branch, and an existing comment already notes that LateUpdate then reads a null transform when no prefab is set. OnDisable calls `spriteTagInst.SetActive(false)` unconditionally, so disabling or destroying such an object dereferences a null `spriteTagInst`. I move the `trans = this.transform` assignment to the top of Awake, outside the branch. Caching the component's own transform has nothing to do with whether a prefab exists, so there is no reason to gate it. The stale comment goes with it.

For OnDisable I add a null check on `spriteTagInst` instead of checking `spriteTagPrefab`. The instance is what gets touched, and Unity's overloaded null also covers an instance that has already been destroyed. I still need to check whether LateUpdate uses `spriteTagInst` or `harvestNotifyButton` without a guard. A test should enable and then disable an OffscreenTag with no prefab and expect no exceptions.